The PSAC SN list only collapses repeats that sit next to each other, so an SN that reappears after a different one is listed twice. The list should contain each SN once, in order of first appearance. Then each type gets a single entry regardless of how the project list is ordered.

GetPSACSort_Fun walks Cls_Public.arrProPSACModuleList and appends an SN whenever it differs from strTemp, the previously seen value. That only drops consecutive repeats, so A, A, B, A yields "A,B,A". The method's own summary admits the type is listed once only if the list is grouped by SN. Nothing guarantees that ordering, and the same pattern probably produces duplicate rows wherever this list is consumed. I want to test membership against what has already been built. Checking Array.IndexOf on strPSTypeID.Split(',') is simple and keeps first-appearance order. The lists are small, so re-splitting each pass is fine. An empty strPSTypeID splits to a single empty string. A non-empty SN therefore won't match it.

Sorting the source list instead would change the output order and mutate shared state, so I'd rather not do that. The same adjacency check exists in the PSDC, relay and safe-module builders, and those need the same fix and comment updates. strTemp may become unused after this, and that is worth checking. A test should feed A, A, B, A and expect "A,B". It should also cover a single-element list and an empty one.